The build breaks when the newest batch of first-commit files comes in. Several of them import namespaces the project does not declare yet. Others outside the AppServer namespace use its leaderboard entry and bot types without importing them. The project needs to compile again without editing each of those files.

This file already holds empty namespace declarations such as CSVReading and Clicker.StateBuilder. They exist only so that using directives in early files resolve before those namespaces have any content. The new files probably import more namespaces of this kind: Clicker.Services.FB, Clicker.Components.Monetisation, DataLoader, DragonKeep.UI, MelriLor.Services and DK. Each of these needs the same empty stub, kept with the others so the list stays in one place. I should check which files actually import each one.

Separately, code outside AppServer names LeaderboardEntry and BotType unqualified. I could add a using for AppServer to every such file, or make it a global using for the whole namespace. Both would pull every AppServer type into scope, which could cause name clashes. Two global using aliases bind just those two names. Code declared inside AppServer still resolves its own types first, and an alias outranks a namespace import of the same name. The clash to watch for is a file outside AppServer that declares its own BotType or LeaderboardEntry. The test is a clean compile of the whole project.